The drawing code that renders OPC connection lines and the drawing boxes and spheres on the canvas is hard to read and maintain. Its locals carry meaningless names like num, num2, flag, text3 and tuple5. A comment even refers to "(num6, num7)" to explain the unit normal. Anyone changing the duplicate-line offsetting, the summary text or the border-thickness rules has to decode what each variable means first. The locals should be renamed so the code explains itself. What gets drawn must not change at all: same offsets, labels, colours, thicknesses and text.

The connection routine first collects the connections for the current pass into a list of model, start and end tuples. A connection is skipped when highlightOnly disagrees with IsSelectedConnection. The routine then groups list indexes by a direction-preserving key of rounded endpoints. Each member of a group with more than one entry is shifted along the unit normal by (j − (count−1)/2) × 8 px, and zero-length lines (length under 0.001) are left alone. Finally it draws each line and places its label at the midpoint, offset by GapX and 14. The box and sphere builders compute total and open counts, falling back to the drawing's non-placeholder connectors when there is no metric. They then build text rows, add an optional comment badge and derive a rim thickness from the score. All of this is sound. The only problem is that nearly every local has a positional name, so the intent lives entirely in the comments.

I plan to rename each local to what it holds. In the connection routine, list becomes segments, dictionary becomes groups and flag becomes isSelected. Loop counters become index, the delta pair becomes dx/dy, and the magnitude becomes length. The normal components become normalX/normalY, the centring factor becomes slot, and the moved points become shiftedStart/shiftedEnd. The comment that mentions (num6, num7) has to be updated to the new names, or it points at nothing. In the box and sphere builders, the counts become totalCount/openCount. The strings become title, fileNumber, largestText, routesText, sizesText, scoreText and comment. The badge, score, borderThickness, isPinned and borderBrush get names of their own.

I considered pulling the shared count and title logic of the two builders into a helper, or extracting the offset math into its own method. The code invites both. But either would change structure, and this is meant to be a zero-behaviour change that can be reviewed line for line. A pure rename keeps every expression identical, so the reviewer only has to check that each name was replaced consistently. Any restructuring can come later, on top of readable names.

The main risk with renames in C# is scope collisions. The first loop now declares isSelected, and the final drawing loop already declares an isSelected local. They are sibling scopes, so that is allowed. The same holds for index in the grouping loop versus the offset loop. The deconstructed start/end in the final foreach also sit beside the Point start/end inside the grouping loop, again as siblings rather than nested. I need to confirm the compiler agrees and that no method parameter carries one of these names. The box builder already takes an isSelected parameter, so I must not introduce a local with that name there. I also have to keep the ?? fallback in the sphere's score, which uses totalCount when there is no metric, exactly as it is.

Nothing outside these methods should need to change, since only locals are touched. I should still build the whole project to catch any typo in a renamed reference. That matters most in places that use a variable twice, such as openCount, which drives both the summary colour and the border brush.

A test should pin down that output is unchanged. Two identical connections should be offset by −4 and +4 px along the normal, and three by −8, 0 and +8. A zero-length duplicate should stay put, and each label should sit at its shifted line's midpoint. Box rims should be 2 at score 0, 2.5 at score 22, capped at 5, and 3.5 when selected. Sphere rims should follow 2 + score/28 clamped to 2.5–6, or 4 when selected. Both builders should show the same "OPC / open" and "complete" text as before.